In the generated Word report, the summary execution-list tables are not placed properly. Each table is appended inside a text run instead of standing as its own block next to the surrounding paragraphs. That makes the document malformed or mislaid out. The tables should appear as normal standalone tables, in the order they are produced.

Right now, when `blFirstTime` is true, the code appends `table` into `runSummyExeList`. It then appends that run to `pSummyExeList` and inserts the paragraph before `xelement.Parent`. A table nested inside a run inside a paragraph is not valid WordprocessingML, so Word either rejects it or renders it badly. This happens in both places that flush the previous table and paragraph: inside the loop and in the final flush after it.

The fix is to stop nesting the table. I'll insert it as a sibling with `xelement.Parent.InsertBeforeSelf(table)`, the same way the paragraph is already placed. Each call inserts directly before the parent, so the table lands ahead of the paragraph that follows it. Successive tables and paragraphs keep their production order, all ahead of that parent. I considered appending to the body instead, but that would move the content away from the anchor. A test should open the output and check that no table sits inside a run or paragraph, and that the table and paragraph order matches generation order.